Computing incoming changes can fail with a null reference error when a mount, such as an xlinked child, has no merge result or its merge result has no conflicts attached. The walk over mounts should skip such entries and carry on, not abort the whole incoming-changes view.

This method takes a mountId and a mergeResult. It looks up the stored FileConflictsPerMount for that mount in allConflicts. If it finds one, it removes it and merges its FileConflicts with mergeResult.ResultConflicts.FileConflicts. It then recurses into child mounts, building each child mount id from the link GUID and this mount id. Nothing checks mergeResult or mergeResult.ResultConflicts, so a mount without a result, or a result without conflicts, throws partway through the walk.

I'll return at the start of the method when mergeResult is null. That return comes before the lookup, so a stored entry for that mount stays in allConflicts. I'll also return before the recursion when ResultConflicts is null, since there is nothing to descend into. I still need to check whether the TryGetValue branch can be reached with a null ResultConflicts, because that branch dereferences it first. Tests should cover a null mergeResult, a null ResultConflicts with no stored entry for the mount, and a normal nested mount, which should still collect its child conflicts.